The code generator in ZenbeVel.ClassDesigner is hard to read because its names say the wrong thing. Several private helpers are named "Get…Attribute", yet they return nothing and only attach attributes to the declaration or property passed in. Local variables have names like catdnteXT, catdrkey, memberField01 and memberProperty01. In the belongs-to path, a variable called pluralName holds a singular name. I want these names to describe what the code really does, with no change to the generated output, so the generator is easier to maintain and review.

The generator builds CodeDOM type declarations for model interfaces and their relationships. Several private methods follow a "Get" naming pattern even though they are void and work by side effect. GetZenbeVelDesignerAttribute adds attributes to a CodeTypeDeclaration. GetHasManyAttribute, GetBelongsToAttribute, GetHasAndBelongsToAttribute and GetOneToOneAttribute each attach attributes to a CodeMemberProperty. Other methods in the same class really do return values, such as GetPrimitiveAttributeArgument, GetMemberField and GetPrimaryKeyAttribute. Next to those, the void ones suggest a caller should use a return value that does not exist. I plan to rename the void ones with an "Add" prefix: AddZenbeVelDesignerAttributes (plural, since it builds several), AddHasManyAttribute, AddBelongsToAttribute, AddHasAndBelongsToAttribute and AddOneToOneAttribute. The methods that return values keep "Get".

An alternative would be to make these methods return the CodeAttributeDeclaration and let the caller add it, which would make the "Get" names accurate. I am not taking that route. Some of them probably add more than one attribute or branch on useSource in ways that don't fit a single return value. Changing the shape of the methods would also put a behaviour change into what is meant to be a pure clarity change. Renaming keeps every call site doing exactly what it does today.

The local names are the other half. In the property attribute code, two separate blocks both declare catdnteXT. One is for ntext and one is for nvarchar, so the name is wrong in the nvarchar block. I'll name them ntextSqlTypeAttribute and nvarcharSqlTypeAttribute. catdrkey and catdfriendkey become relationKeyAttribute and friendKeyAttribute. The same catdrkey name appears in the reverse-primary-key loop of the one-to-one target path. There it builds a FriendKey attribute, so it also becomes friendKeyAttribute. In that same loop, memberField01 and memberProperty01 become keyField and keyProperty, because they hold the primary key member being processed. In the belongs-to branch, pluralName becomes propertyName. The comment there already says the name is singular, and only the has-many and many-to-many branches really pluralise. GetPrimaryKeyAttribute also stores a value in a temporary and then returns it; I'll return the new declaration directly.

Edge cases are mostly about scope and collisions. The new locals sit in separate case blocks or if blocks, but C# shares variable scope across all the case labels of one switch. So the two attribute names in the KeyType switch must differ from each other, and they do. The friendKeyAttribute declared in the foreach of the one-to-one target path is in a different method, so it does not clash with the one in the switch. I need to confirm that none of the new method names already exist in the class with the same signatures, or the compiler will flag an ambiguity. keyProperty is assigned but not read in the lines I am touching. I'm keeping the assignment as it is, because removing it would change which calls run.

The methods are private, so they are probably referenced only from this class. I'll update every call site in the file. The project should still be searched for any reflection or string-based use of the old names, though that seems unlikely.

A test should pin down that the generated output is byte-for-byte unchanged. That means generating code for a model that exercises the whole file: ntext and nvarchar columns with a CharLength, a RelationKey and a FriendKey property, and a has-many and belongs-to pair, both with and without TargetPropertyName. It should also include many-to-many in both directions and a one-to-one with a reverse primary key query. The output should be compared against what the current generator emits.